Both CircleButton constructors end their position assignment with a stray double semicolon. It compiles, but it leaves an empty statement that looks like a typo and trips linters. Clean it up so these constructors read normally, with no change in behaviour.

The CircleButton constructor that takes xPos and yPos builds its position array and then has an extra ";" on the same line. The overload that copies the first two entries of pPosition has the same thing. Each extra semicolon is an empty statement, so C# accepts it and it does nothing. It is just noise, and analyzers flag it as a possible mistaken empty statement. I only need to drop the trailing semicolon in each of the two places.

I keep everything else in both constructors as it is. That covers the assignments to ParentView, radius and rotation, and the comment about copying two elements so later changes to the caller's array do not move the button. Behaviour is identical, so no test is really needed. If I want one anyway, a constructor test could check that position holds exactly the two given coordinates, and that changing the source array afterwards does not change it.